A client that asks for its tag data by its client number (command "A"), with no instance GUID, does not get the tag data it registered under its GUID. So a calculation's source tags are never delivered, and the calculation never follows its source. Such clients should get their data.

Today localSyncGetClientTagData takes both ClientIDAsNumber and NetworkNode_OPCSystemsInstanceGUID, but a client's requested tags are kept under its GUID. A caller that knows only its number passes an empty GUID, so the lookup misses. Other paths already keep ClientIDsRequestedKeyAsNumber, which maps a number back to its GUID, under a lock on ClientIDsRequested. I resolve the GUID from that map at the top of the function, only when the GUID is empty and the number is above zero, so callers that pass a GUID keep their current behaviour. I take the same lock the other users of the map probably take, and I use ContainsKey so an unknown number leaves the GUID empty, as it is today. Fixing this inside the function means every command "A" caller gains it at once. Changing each call site would have to be repeated.

The test should pin the end-to-end effect. With an admin set, so that read security lets the subscription through, restart the runtime, write RtJobA, and see RtJobCalc become 42. The restart must wait for m_FullyStopped before starting again.